GetXElements on XmlReader misses elements written with a namespace prefix. It only finds an element when the name the reader reports, prefix included, equals the requested local name. Documents that bind a namespace to a prefix therefore yield nothing. Matching should depend on local name and namespace only, whatever prefix the document chooses.

GetXElements yields matching elements from the reader's current position. It checks first whether the reader already sits on a match, then loops over Read. Both checks compare reader.Name against elementName.LocalName and reader.NamespaceURI against elementName.NamespaceName. reader.Name is the qualified name, so for something like "p:item" it returns "p:item" and never equals "item". A prefixed element is skipped even when its namespace is right. The doc comment even admits this. Switching both checks to reader.LocalName makes the comparison prefix-independent. The namespace URI check already identifies the namespace, so that is the correct pairing with an XName. I'll update the summary comment to match.

The two conditions are duplicated, so both have to change together. A shared helper would avoid drift, but the smallest fix is fine here. Unprefixed elements in a default namespace already worked and still do. A test should cover a prefixed element in a non-default namespace, including the case where the reader is already positioned on it. It should also check that an element with the same local name in a different namespace is still not matched.